The dome geometry builder is hard to read in several places. Local names like `a`, `walls`, `object_`, `mask`, `lowEave` and `nextUpper` do not say what they hold, or they sit next to differently named siblings. One comment refers to a "walls" height that reads like the wall geometry itself. The visible outline also uses literal 43 and 32 for the site's half extents, so it can drift from the environment's own dimensions. I want clearer, consistent names and the outline tied to the shared half-width and half-depth, with no change to the generated meshes.

The builder works, but several locals mislead the reader. In ClipCorners the loop variable `mask` is a diagonal direction used in a half-plane test (`CornerLimit - Vector2.Dot(mask, p)`), not a bit mask. In the roof grid, `nextUpper` is the far end of the upper row and sits next to `upperStart`, so the pair does not match. In the step-fill helper, `lowEave` is paired with `high`. In Wall the top height is just `a`, which is then used for the top rail and every post end. In AddEntrySuperstructure `walls` is a height, and the comment "the same scaled height as walls" reads as if it meant the wall geometry. In the mesh helper, `object_` is an awkward way around the keyword.

The fix is to rename these in place: `diagonal`, `upperEnd` (to pair with `upperStart`), `low` (to pair with `high`), `top`, `wallTop`, and `meshObject`. I update the entry comment so it names `wallTop`. Every use of each name is in the same local scope, so these are pure renames. Lerp arguments, beam sizes and quad winding all stay exactly the same. I won't restructure the helpers or pull out shared segment-count logic, even though Wall and the step-fill both compute `Mathf.Max(1, Mathf.RoundToInt(bays * distance / 28f))`. That would be a separate change, and it would make this one harder to check as behaviour-neutral.

The one change that is more than a rename is the visible outline. It is currently built from literal 43f and 32f. The environment probably already exposes matching half extents as `DomeEnvironment.HalfWidth` and `DomeEnvironment.HalfDepth`, and the outline should read from them so the podium and aprons follow the site if it is resized. Before switching, I need to check that those constants are exactly 43 and 32. If they differ, the outline moves, and so does everything derived from `visible` (the aprons and whatever else consumes it). That would be a visible change, not a cleanup. I also need to confirm the constants are reachable from here, and whether they are const or readonly is irrelevant.

I also want to be careful with the rename collisions. `low` and `high` in the step-fill must not shadow anything in the enclosing method. `top` in Wall and `wallTop` in the entry method must not clash with other locals or captured variables of the enclosing method, since these look like local functions. The compiler will catch most of this. A silent capture of a same-named outer variable is the case to watch for, so I'll confirm no outer `top`, `low` or `diagonal` exists.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The one dependency is on the environment constants, which I'm only reading.

For verification, the meaningful test is that the generated geometry is unchanged. Building the dome before and after should give identical vertex counts, positions and triangle lists for each named mesh group: gallery, guide, service, stone, hardware and arrival. That pins both the renames and the outline substitution. A smaller check could assert that ClipCorners on a known rectangle still yields the expected chamfered octagon. That check would also catch an accidental sign change in the diagonal test.